Enemy and chest drops behave wrongly in a few ways. If one material entry in a drop list references a material that doesn't exist, every entry after it is silently skipped, so players lose drops they should get. Looking up an unknown material ID can also throw instead of just reporting nothing. DropMaterials ignores the per-item rates callers pass in. The "compulsory reward" fallback in the reward roll checks the wrong entry, so the guaranteed drop can go missing. Drops should follow the configured rates, and a guaranteed reward should always appear when it is required.

In the two material-spawning loops in DropItemSystem, each entry is resolved through DataManager.instance.GetMaterial. When that returns null the code returns from the whole method, so one bad MaterialId drops everything after it in the list. The right behavior is to skip that entry and keep going. That skip only does its job if the lookup really yields null for a missing ID. GetMaterial currently calls CloneWithCount on whatever MaterialBaseData.GetItem returns, so it probably throws rather than returning null. The lookup side needs a null-conditional so the caller's null check is reachable. With both fixes, an unknown ID logs the existing "Null ID" error and the remaining materials still spawn.

DropMaterials takes a rates array but rolls on each item's own _info.DropRate, so the caller's values are dead. I'm switching to an indexed loop and rolling rates[i].GetDecision() for dropItems[i]. This assumes rates is at least as long as dropItems. A shorter array would now throw, so I still need to check the call sites to confirm they pass matching arrays.

In the reward roll, rateList is iterated through OrderByDescending on Value. The Compulsory fallback is meant to fire when the current key is the last one tried, so a failed roll on the final candidate still guarantees a reward. It compares against rateList.Last(), which is the last key in insertion order and not the last key in the sorted order. When the two differ, the fallback fires on the wrong candidate or never fires at all. I'll materialize the sorted sequence once with ToList, iterate that, and compare against its Last() in the coin, Material and HPPotion cases. That also keeps the order stable and avoids re-sorting. If two entries share a Value, the order between them depends on OrderByDescending's stability. That's acceptable because the comparison now uses the same list I iterate.

Tests should cover these cases. A material list with an invalid ID in the middle still spawns the valid entries on both sides of it. GetMaterial with an unknown ID returns null without throwing. DropMaterials with rates of 0 and 1 spawns exactly the rate-1 items, whatever each item's own DropRate is. With Compulsory set and every appear rate forced to fail, exactly the lowest-rate category in sorted order still drops.